The registry slot for the record-protection / key-schedule component is typed with an opaque name, `sp`. That name says nothing about what the slot holds, and it ties callers to one concrete type. The slot should instead expose the component through the record-protector abstraction that consumers such as the key derivation engine use. This would make the registry readable and let other implementations be plugged in.

Today ExtensionRegistry keeps `spStore` as an `Option<sp>`. The constructor initialises `SpStore` to `Option<sp>.Empty`, and the public `SpStore` property has a private setter. The type name is unclear and does not match how the component is consumed. KeyDerivationEngine is moving from taking a concrete `KeySchedule` to taking an `IRecordProtector`, and it only calls `Extract` and `DeriveSecret` on it. So the registry should store that interface too. The alternative is to keep the concrete type and convert at the use site, which would leave the registry and the engine disagreeing.

The field, the empty initialisation and the property type all have to change together. The private setter semantics stay as they are. Whatever populates or reads `SpStore` elsewhere probably needs a look, so that it passes or expects an `IRecordProtector`. A test should confirm that a fresh registry has `SpStore` empty. It should also check that an instance stored there can be handed straight to the KeyDerivationEngine constructor.